In the terrain map code, `RenderMap` names its tile array parameter `tile`, singular, even though it receives several tiles indexed by terrain type. At call sites and in the body this reads as if one tile were passed. The parameter should read clearly as a collection, with no change to how the map is drawn.

`RenderMap` walks every cell from 0 to `width` and, by the value in `map[x, y]`, sets a tile on `groundTilemap`. A value of -1 picks index 3, 1 picks index 1, 2 picks index 0 and 3 picks index 2. Any other value sets nothing. Because the array is called `tile`, expressions like `tile[3]` look like indexing into a single tile rather than choosing from a set. Renaming the parameter to `tiles` fixes that at the source.

This is a pure rename. The mapping from map values to array indices stays exactly as it is, as does the skipping of unlisted values, so rendering output cannot change. Callers pass the argument by position, so they probably need no edits. Any call that uses a named argument `tile:` would break and still needs a look. There is nothing new for a test to pin down, beyond confirming that the same map renders the same tiles as before.